In the connections grid, clearing the connection-type lookup throws an error, because its value is read even when empty. A cleared lookup should simply leave the grid's rows as they are. Separately, the connection dialogs opened from this grid should be released once closed, instead of lingering.

ConTypeChangeLookUpChanged calls ConnectionTypeLookUp.EditValue.ToString(). When the lookup is cleared, EditValue is probably null, so this throws. Even if it did not throw, FirstOrDefault finds no matching attribute, and rebindGridForType would then receive null. I'll match on ConnectionTypeLookUp.Text, which gives an empty string instead of null. If no attribute name matches, I skip the rebind, so the grid keeps its current rows; the comment says BindGrid behaves the same way. I could null-check EditValue instead, but that still leaves the no-match case unhandled, so the check on att is needed either way. A test should clear the lookup and confirm there is no exception and the rows stay the same, then pick a real type and confirm the grid rebinds to it.

In both places where a ConnectionView is opened with ShowDialog, the form is never disposed, and modal forms are not disposed on close. I'll dispose each one right after ShowDialog returns, before the rebind and AskToSync calls that follow.